RectCollisionObject.OverlapTest reports overlaps between boxes that are actually apart. Along each axis it accepts center distances up to twice what Min and Max would allow. Collisions should be detected only when the boxes really overlap, matching the bounds that Min and Max give.

Right now OverlapTest takes the vector between the two centers and, per axis, checks that its absolute value is at most extentScaled plus rect.extentScaled. The existing comment already admits the problem. extentScaled is a full extent, not a half extent, so the allowed gap is double the real one. Two boxes whose sides are separated by up to half their combined size still report a hit. The right bound is half the summed extents. That is the same condition Min and Max give when compared interval by interval. I'll divide each axis sum by 2.0f and rewrite the comment to say the test now matches Min and Max.

I keep the center-distance form instead of switching to comparing Min and Max directly. It stays cheap, and the change stays local. I'm keeping the inclusive comparison, so boxes whose faces just touch still count as overlapping. Because callers may have been tuned around the looser test, gameplay that depends on these collisions probably needs a look. A test should cover two unit boxes whose centers are 1 apart (overlapping), then 1.5 apart (apart), on each axis.